Dragging the launcher window by its custom title area relies on user32 calls. Under Mono, where user32 isn't available, those calls throw, so a simple mouse press on the drag area can crash the launcher. The press should instead do nothing harmful there. On Windows, dragging should keep working as it does today.

Right now the mouse-press handler finds the parent form, calls NativeMethods.ReleaseCapture, and then sends WM_NCLBUTTONDOWN with HTCAPTION to form.Handle. That fakes a title-bar press so Windows runs its own move loop. Both are P/Invoke calls into user32. Where that library can't be loaded, as under Mono, the first call probably throws, and nothing catches it in the handler.

I'll wrap the two calls in a try with an empty catch, so a failure just leaves the window where it is. I'll widen the comment to say so. I'm choosing a catch-all over catching DllNotFoundException or EntryPointNotFoundException by name, because the exact exception Mono raises may differ, and losing window dragging doesn't matter. The early return stays as it is. A unit test can't easily pin this down, because it needs a real window and a missing user32, so I'll check it by hand under Mono.